The controllers and classes use newer C# syntax (expression-bodied members, null-conditional access, inline out variables) that the compiler we build with probably rejects. The project should compile under the older language level, with every method behaving exactly as it does now.

In this controller, DevolverLista hands back the static _lista of cMucamaSeleccion. Buscar finds the selection whose DeberUnidad.Unidad equals the given unit and returns its Mucama, or null through the ?. operator when Find matches nothing. Neither the => bodies nor ?. is accepted by an older compiler. I rewrite both as ordinary block bodies, and I make the null case an explicit check on the Find result. The lookup itself stays the same, so Buscar still returns null for a unit with no maid and the selection's Mucama otherwise. I am not trying to guard anything new.

The same rewrite is needed in the other list controllers, in the service and package classes, and wherever ?. or out int appears. In a couple of places that means calling a method twice or declaring a local first. A test should confirm that Buscar returns null for a unit with no assignment and the right maid for an assigned one, and that the solution builds at the older language level.